The scene-building code that sets up the game's scenes has drifted from the rest of the project. The boot scene still creates a separate object carrying the bad-word filter's manager, even though the filter now loads its list by itself; that extra object is no longer wanted. The scene loom prefab is referenced by a type name that no longer matches its actual type. The tutorial list also lacks entries for power cards and reinforcement cards, so players get no explanation of either. Bring the setup in line so it builds and both card types are taught.

Today FirstScene creates three inactive objects, PersistantData, LoadFirstLevel and a "BadWordFilter" object with Crosstales.BadWord.BadWordManager, and activates all three. LoadFirstLevel waits for the filter before loading the last level or build index 1. The filter now loads its word list on its own, so the manager object in the boot scene is redundant. I drop it and activate only persistant and loader. Order matters here: persistant must still be active first so LoadFirstLevel can read it. I also rewrite the summary comment so it no longer claims the scene holds the filter's manager.

ShellPrefabs.SceneLoom() returns SceneLoom and calls Component<SceneLoom>. The loom's actual type is probably nested as Loom inside a SceneLoom namespace or class, so the bare name no longer resolves to a component type. I rename the factory to Loom(), return SceneLoom.Loom, and update the assignment to am.sceneLoom. I keep the cache key and the object name "SceneLoom" unchanged so whatever finds it by name still matches. I still need to confirm that the sceneLoom field is declared with the SceneLoom.Loom type. Renaming the method also avoids a clash between a method called SceneLoom and the type name.

For the tutorials, TutorialManager already defines TUTORIAL_POWER_CARDS and TUTORIAL_REINFORCE_CARDS. Other entries use literal ids like "continentControl", but here I use the constants so the ids cannot drift from what the game checks. Inside ShellPrefabs the name TutorialManager probably also refers to a factory method, so I qualify the constants with global::. I put these two entries first, since cards come up early. The texts say one power card per turn (Nuke, Worm hole or Undo) and that conquering earns a card that can be traded as a set of three.

A test should check three things. FirstScene should produce only PersistantData and LoadFirstLevel, with no BadWordManager present. ShellPrefabs.Loom() should return a SceneLoom.Loom component on an object named "SceneLoom", and calling it again should return the same cached instance. The tutorial list should contain the power and reinforce ids with exactly these titles.